The progress dialog shown during authentication does not behave reliably. The progress record it reads from is not clearly set up when the host object is built, and it is not tied to the cancellation token that the operation already carries. Message and percent updates go through inconsistent paths; one of them assigns the message directly from the dispatcher. The wanted outcome is one progress record per host, linked to the operation's cancellation. Message and percent updates should go through a consistent update API, and each dialog should get the same writer the host holds.

Right now `_Record` is used everywhere, but the constructor never assigns it, so its lifetime and its link to cancellation are unclear. `VerifyReponse` calls `TakeSnapshot(key)` and `FlushReponse` calls `Update(info)`. `Update` queues `ComputeReponse().Message = message` onto the dispatcher, which sets a property instead of going through a method that produces a snapshot. The progress type seems to be moving to an API with separate message and percent updates plus a `Latest` snapshot, and this class has to follow it.

I'll create `_Record` in the constructor as a `SimpleProgress` with an empty message, `SimplePercent.Zero`, and `process.Token`, so it is tied to the same token the dialogs use. `VerifyReponse` will then return `_Record.Latest` when the key is null and `UpdateMessage(key)` otherwise. That null check matters because `Update` calls `VerifyReponse(null)` just to read the current state. Without it, a read would wipe the message to null before the dispatcher applies the real one. The existing comment already warns that the returned snapshot may not show the message yet, and that still holds. `FlushReponse` moves to `UpdatePercent`, and the dispatcher lambda uses `UpdateMessage`.

All three places that build `AwakeReponse` must now pass `writer` first, because the dialog constructor probably takes it now. The dialog class and `SimpleProgress` change elsewhere and still need checking. A test should show that calling `VerifyReponse(null)` keeps the message unchanged, that percent and message updates each leave the other field as it was, and that the record starts at zero with an empty message.